When the actor is rotated or scaled, its body collider lands in the wrong place, drifting away from the spine bone. The collider centre and the tracked collider position should follow the spine correctly for any actor rotation and scale, so hits and overlaps stay correct.

UpdateColliderPos currently sets BodyCollider.center to the world-space difference between SpineTrans.position and transform.position. The collider centre, however, is read in the actor's local space. As soon as the actor has any rotation or non-unit scale, that world offset is applied as if it were local, and the collider ends up away from the spine. ColliderPos then rotates that centre by localRotation but ignores localScale. The value it produces in the parent's space is therefore also off whenever the actor is scaled.

I'll compute the centre with transform.InverseTransformPoint(SpineTrans.position). That correctly handles rotation and scale of the whole hierarchy. It is the better choice over just rotating the world offset back, which would still miss scale. To go from local to parent space, ColliderPos must apply localScale first, using Vector3.Scale, then localRotation, then add localPosition. This mirrors how Unity composes the transform. A test should check that for a rotated, non-uniformly scaled actor, ColliderPos matches the spine bone's position expressed in the parent's space, and that the collider's world centre sits on the spine.